The business logic that prepares data for a layer no longer builds against the current typed datasets. The layer rows and object rows now name their key columns differently, but this code still filters objects and looks up the layer by the old names. The preparation paths for affected objects and for accepted objects should work again. They should pick the right layer and its task, and keep only the objects whose inner ids were requested. Saving and acceptance against the PostgreSQL-backed model depend on this.

Right now the method looks up the layer in `layersDataset.MODES_Layers` by `idLayer` and reads its `idTask` from that row. It and a second method near line 386 then drop every `MODES_Objects` row whose `idInner` is missing from `objInnersDic`. The first method leaves only the affected objects. The second leaves only the accepted ones. The layer's key column is now `id` and the object's inner id is `inner`. The new combined `ModesStorageDataSet` and `ModesStorageExtended` already key layers by `id`. So these old property names no longer exist on the typed rows, and the file won't compile.

I'm only renaming the property access: `l.id == idlayer` for the layer lookup and `r.inner` in both object filters. The other option is to keep alias properties under the old names on the dataset rows. I'm not doing that. The combined dataset is meant to share column names with the source datasets so that `Merge` with `MissingSchemaAction.Error` succeeds. Aliases would leave two names for one column and invite drift. The surrounding logic stays as it is. `Single` still requires exactly one matching layer, and the removal loop still works over a materialised list, so it is safe to delete rows while iterating.

I still need to search the rest of the project for `idLayer` and `idInner` on these row types. Other managers, the data layer and the UI probably use them too. I also need to check whether the acceptance method does its own layer lookup. A test should run save and acceptance with a subset of inner ids. It should confirm that only those objects remain in the equipment dataset and that the layer's task is resolved from the layer with the given `id`.